Callers working in breeding vocabulary cannot refer to several existing enum values by the domain names they use. Examples are Sow and Boar for sex, and partial weaning, positive or uncertain ultrasonography, and pig transfer for events. They should be able to use those names while keeping the same underlying values, so stored data and comparisons do not change.

The breeding enums already give each member one canonical name. The sex enum has Female and Male. The event enums use names like WeaningPartial, UltrasonographyPositive, UltrasonographyDoubtful, EntryTransfer, Farrowing, Output and Entry. Callers speak of Sow, Boar, PartialWeaning, PigTransfer, BirthOrAbortion, PigOutput, BirthEntry and so on. The last enum in the file already handles this with aliases such as Null = None and Cull = Output. I follow that same pattern and do not rename members. Renaming would break existing callers and any persisted names.

Aliases share the underlying numeric value. ToString and Enum.GetName on such a value may return either name, so anything that formats these enums by name needs a look. The EnumValueDescription attributes stay on the canonical members only. A test should assert that each alias equals its target. It should also check that parsing or description lookups on the canonical values still behave as before.